While editing a text element in the designer, pressing Delete does nothing to the text. Forward delete should remove the character after the cursor, or join the next line onto the current one at a line end. Delete should keep removing the selected elements when no text is being edited.

Right now the key handler gives Keys.Back and Keys.Return their own branch. When editing, that branch records a TextChangeAction and feeds '\b' or '\r' through addChar to each selected TextDesignElement, then calls ChangeMadeInDesign. Keys.Delete has a separate case that only calls deleteSelection when not editing. So during editing the key is swallowed: nothing changes and no undo step is recorded. I'll fold Delete into the same case and pass DEL, (char)127, to addChar. That reuses the undo action and the change notification, rather than copying them into a second case. The non-editing path becomes an else branch, limited to Keys.Delete, so Back and Return outside editing still do nothing.

addChar probably needs to handle 127 as a forward delete. I should check that in TextDesignElement, along with the end-of-line join. A test should type DEL at a line end and get the lines joined. Another DEL in the middle of a line should remove the next character. Backspace and Enter should still merge and split lines, and the line alignment should carry over.